After the sync tests run under Mono, the test domain's unload times out. The failure comes from the last tray balloon notification shown during a test. The sync tests should clean up after themselves so the test run finishes cleanly instead of hanging on unload.

SyncTests.Dispose only deletes BakFile today. The sync code probably shows a tray balloon while it runs. Mono's Windows Forms theme holds on to the last balloon window. When the test domain unloads, the finalizer of the NotifyIcon that showed that balloon tries to close it again. That close fails, and the unload times out. I can't reliably dispose the icon from the test because it belongs to code under test. So the cleaner fix is to clear the theme's reference so the finalizer has nothing to close.

ThemeEngine and its balloon_window field are internal. I reach them by reflection: the static Current property, read with both public and non-public binding flags, then the field. I null-check the field so that on .NET Framework, where it probably doesn't exist, Dispose just skips that step. If ThemeEngine itself is missing there, the GetProperty chain would throw, and I still need to look at that. What matters to check is that the domain unload completes after the sync tests run under Mono.